The cart-item code in KlaviyoHelper that builds the Klaviyo item and "added to cart" payload is hard to read. The list of a product's category mappings is stored in a variable called `manufacturers`. The category-name list is misspelled `catagories`. The prices taken from the tax service are read through the anonymous `Item1` tuple element. Nothing is broken for shoppers or for Klaviyo, but each misleading name slows review and invites mistakes when the payload is next extended. The names should say what the values are, and the data sent to Klaviyo should stay exactly the same.

The method looks up the product's manufacturer mappings and uses the first one to get a brand name. It then calls `GetProductCategoriesByProductIdAsync` and stores the result in a variable named `manufacturers`, even though these are category mappings. The first mapping's `CategoryId` gives the category, and its name goes into a one-element list called `catagories`, or an empty list when the name is blank. That list is assigned to `Categories` in two places: the `KlaviyoItem` and the added-item properties. Prices come from `_taxService.GetProductPriceAsync` for both the unit price and the subtotal, and the code reads each result through `Item1`.

This is a readability fix. The `manufacturers` name is simply wrong here, since the real manufacturer lookup happens just above it, so I'm renaming it to `productCategories`. I'm also correcting `catagories` to `categories` everywhere it's used in this method. For the prices, the code reads `.price` instead of `Item1`. The tuple returned by the tax service names its first element `price`, so this says the same thing in words rather than by position. I could introduce intermediate variables or deconstruct the tuple, but a straight rename keeps the structure familiar and the change small. The other helper code is getting the same treatment for its vague names, so the naming stays consistent across the class.

Nothing should behave differently. The same first category mapping is used, the `?? 0` fallback still applies when there is no mapping, the blank-name check still yields an empty list, and the same price values flow into `unitPriceValue` and `rowTotal`. A test should build a cart item for a product with and without a category mapping. It should then confirm that `Categories`, `Brand` and the unit and row totals on the resulting Klaviyo item match what the code produced before.